Two test classes, the friendly-match one and the league one, each keep their own copy of the helper that drives pad one to full time. The copies have drifted apart. The league version has a smaller step cap, does not hold back on the other side's throw and does not batch waiting steps. Other tests, such as network play, also need to play matches out. Tests that run in parallel can also collide, because the storage folder and network port come from process-wide environment variables. I want one shared play-to-full-time routine and tests that run one game at a time.

Right now each test class has its own private static PlayToFullTime(GameRun) and PadOneMove. The friendly version is the more careful one. It returns "" outside InPlay and HomeThrow, so the other side takes its own throws; standing at their ball would hold them up. It sends "wait 10" when there is nothing to push, and it allows 100000 iterations. The league copy has none of this. It pushes the stick in every state, sends a bare empty step, and stops after 60000 iterations. It also gives less detail when it fails, because its exception leaves out the game state.

I'll move the friendly version onto GameRun as a public instance method, PlayToFullTime(). PadOneMove becomes a private static next to it, and both test classes call run.PlayToFullTime(). Putting it on GameRun is better than a separate static helper class. The loop already uses Get, Send and Screen, and the network test works with GameRun instances as well. The network test still drives both pads with its own loop, because it needs the client to move its own player, so it doesn't use this method. The league test picks up the throw-aware behaviour and the larger cap, which should only make it less likely to stall. The failure message now includes GameState as well as the last screen.

On parallelism, the storage folder and network port are named through process-wide environment variables. Two games in the same test process would therefore share them. I'll put an assembly-level Xunit CollectionBehavior with DisableTestParallelization = true in this file, with a comment saying why. A test should pin down that both the friendly and league matches still reach full time through the shared method, and that the scores they read afterwards stay consistent.